When a player makes a wish for a monster and the typed text ends up empty after "a " and "an " are stripped out, the wish handling crashes with an index error. This happens, for example, when the player enters only an article or nothing useful. The game should fall through to the normal "Never heard of ..." message instead of throwing, so an odd input does not break the wish flow.

In the monster branch of the wish code, `wish` has every "a " and "an " occurrence replaced with an empty string before the lookup with `Dungeon.MonsterTypeNamed`. If that lookup fails, the code retries without a trailing 's' by reading `wish[wish.Length - 1]`. Later, when building the "Never heard of" message, it picks an article by reading `wish[0]`. Both reads assume the string is non-empty. After the stripping, input such as "a " can leave `wish` empty, so the plural check indexes at -1 and the article check indexes at 0. Each throws. The first one aborts the whole handler before the message is shown.

I add length guards at the two index sites rather than returning early on empty input. That keeps the existing flow: an empty `wish` still counts as an unrecognised monster and still gets the "Never heard of" message. The plural check now requires `wish.Length > 0` before it looks at the last character. The article selection treats a zero-length string as taking "a ". Short-circuit evaluation makes sure neither index runs on an empty string. Other places that index `wish` elsewhere in the handler probably deserve a look too. A test should feed a wish that strips down to an empty string and confirm no exception occurs and "Never heard of a ..." is reported. It should also confirm that plural names like a trailing-'s' monster still resolve.